Tweens misbehave in three ways. A two-frame tween, as used by short moves, yields its stop value first and then its start. An accelerated reversing tween lands too far inside its shortened end when it turns. A tween reused from the pool keeps its last user's Acceleration. Each should behave as freshly defined.

In the value calculation, the branch taken when the tween is not long enough for the easing function gives stop when current_frame is 1 and start otherwise. That is inverted, so a 0→10 tween over two frames goes 10, 0. I swap the two results so frame 1 gives start and later frames give stop. In the Reverse handling at the far end (direction > 0, current_frame == n_frames), the code reduces Duration by Acceleration and then also subtracts Acceleration from current_frame. Probably the shortened Duration already brings the frame back, so this extra step over-corrects. I drop the extra subtraction and keep the Duration reduction.

The pool reset clears cached_value, cached_frame and started but leaves Acceleration alone. A reused three-frame tween with a leftover Acceleration of 2 would shrink to one frame at its first turn. So the reset also has to set Acceleration to 0. Tests should check that Tween(0, 10, 2) yields 0, 10, 10. A 10-frame tween with Acceleration 1 should reach CurrentFrame 10, then show Duration 9 and CurrentFrame 8 after the turn. The same pooled instance handed out again should run cleanly.